Webhook storage and event processing assign and log event statuses as bare integers such as 1, 3 and 4. A reader has to guess what each number means, and typos go unnoticed. Status values should read as named states, so the code is clearer and the statuses stay consistent across services.

Right now InstagramWebhookService stores each incoming webhook entry with StatusId = 1. It then logs the "Stored webhook event" message with statusId: 1. Elsewhere the processing service passes 4 when an event fails and 3 when an event has no active account and is skipped. Nothing in these calls says that 1 means received, 3 means ignored and 4 means failed. The mapping lives only in people's heads, or perhaps in a database lookup table.

I'll use an InstagramEventStatus enum with Received, Ignored and Failed members, and cast at each call site. That keeps the StatusId column and the LogAsync parameter as int, so the storage and method signatures don't change. The enum's underlying values have to match the existing numbers exactly (Received = 1, Ignored = 3, Failed = 4), or the meaning of stored rows shifts. That needs a check against any seeded status table. A test should store a webhook entry and assert that StatusId equals 1. It should also check that the ignored and failed paths still log 3 and 4.